The waypoint import, export and device-transfer code uses CC2500 radio register names such as CCxxx0_CHANNR, FrequencySynthControl0, CCxxx0_FREQ2 and CCxxx0_MCSM0 as ordinary numbers. They appear as string offsets, column positions, the waypoint record size, array indexes and bit shifts. Anyone reading the KML, fixed-column text or binary waypoint parsing has to look up a radio register table to learn that a value means 10, 12, 13 or 24. I want that code to state the actual numbers it depends on and to behave exactly as it does now. Register constants with no genuine register use should no longer clutter the declarations.

Across this file the radio register constants do jobs that have nothing to do with the radio. The KML writer ends with KML_template_2[CCxxx0_CHANNR], which is index 10. The KML reader skips past "<coordinates>" by adding CCxxx0_FREQ2, which is 0x0D, or 13, the length of that tag. The fixed-column text reader copies nine characters into buffer_lat from column FrequencySynthControl1 (11). It tests line[CCxxx0_DEVIATN] (21) for 'W' and builds the name from columns CCxxx0_MCSM1 up to, but not including, CCxxx0_BSCFG, which is 23 to 26. The edit handler trims latitude to CCxxx0_CHANNR characters and longitude to FrequencySynthControl1. The device reader walks records FrequencySynthControl0 (12) bytes apart. buffer_WP_Data_Received_retreive_lat_long shifts the top byte by CCxxx0_MCSM0, which is 24.

Each of these works only because the register address happens to equal the number needed. The comments already show the strain. One says "CCxxx0_FREQ2 is used here as the offset past the tag", and another says "Each waypoint record is FrequencySynthControl0 bytes long". So the cause is plain: the constants were picked for their value, not their meaning. That makes the parsing code hard to check and easy to break if a register constant is ever corrected.

I am replacing each use with the plain integer it currently evaluates to, and I will rewrite the comments to say what the number is. For example, 13 is the length of "<coordinates>", and each record is 12 bytes long. One option is a new set of well-named constants, but most of these numbers are used once or twice. The surrounding code already writes literals such as 4, 8, 16 and 1000000 inline. Another option is "<coordinates>".Length for the tag offset. That would be self-describing, but I will keep the literal 13 with a comment so the fix stays a pure value substitution and matches the other offsets in that parser.

Because each literal equals the constant's current value, behavior must not change at all, so I have to convert each hex value carefully. 0x0A is 10, 0x0B is 11, 0x0C is 12, 0x0D is 13, 0x15 is 21, 0x17 is 23, 0x18 is 24 and 0x1A is 26. The name loop stays half-open from 23 to 26, which gives three characters. That matches the comment elsewhere about cutting names to three. The shift of the highest byte must stay 24, or the assembled 32-bit value before the 1e-7 scaling would be wrong.

The same constants appear in other files. They are used for the ×10 scaling and the 12-byte stride when saving waypoints to the device, for the hex-nibble serial number, for the RSSI sign threshold where READ means 0x80, and for the date digit parsing. Those uses get the same treatment. Once nothing refers to them, declarations like CCxxx0_CHANNR, FrequencySynthControl1, CCxxx0_FREQ2, CCxxx0_MCSM0, READ and the unused register group can go. FrequencySynthControl0 stays declared for now, and I still need to check whether anything else uses it. Before deleting any declaration, I need a build to confirm no remaining file still refers to it.

A test should pin down that output is unchanged. A KML file with known placemarks should parse to the same names and coordinates. A fixed-column line with 'W' at column 21 should produce a negative longitude and a three-character name from columns 23 to 25. Long latitude and longitude strings should be trimmed to 10 and 11 characters, with the trailing apostrophe added. A device buffer holding the raw value 453000000 should decode to 45.3, and the 12-byte record at each index should be read correctly.